The Framework017 test comments still carry tracker references such as "J088" and "issue 16". These mean nothing to a reader who lacks that tracker. The comments should describe each behaviour in plain words and drop the reference codes, so the tests explain themselves. Nothing the tests do should change.

In the WriteOffTests file the class comment names "J088, issue 16" next to the description of the 017 write-off of receivable and payable bills. The comment on ACheckedWriteOffCopiedFromItsJournalIsSavedAsANewOpenOne begins with "J088:". The neighbouring test classes (the status-control tests, BillStatusTests and ProductionBillTests) have the same kind of prefixes: "Issue 31:", "Issue 23:", "J051", "J068", "J076", "J077", "J083" and "J056". The codes point at tickets a future reader can't look up. The sentences after them already say what broke, so the codes add nothing.

I'm editing only the comment text: I strip the codes and keep the description. Where the remaining sentence now begins a comment, as in the other files, I capitalise it. In this file "复制" leads, so nothing needs changing there. "J083 too:" becomes just the sentence. No test body, name or assertion changes, so there is nothing new for a test to pin down. The suite should build and run as before. I should also grep the other test files for leftover "J0" or "issue" references and clean them up the same way.